The UI test classes each carry their own private copies of the same small helpers: counting message boxes, answering Mono's save dialog, raising a control's protected On… methods through reflection, typing into a box and releasing a key, and reading the report out of the print preview. The copies have drifted apart. One save-dialog answerer searches nested controls and another only top-level ones, and one message-box check returns a count while another returns a flag. The report tests should rely on one common, consistent set of these steps. That way a fix made in one place reaches every test.

The report tests define a private Saw that counts message boxes ending in ": " plus the text, and a private SaveAs. SaveAs looks only at the form's direct Controls for a "Save" button and an exact ComboBox with DropDown style, sets its text and clicks Save right away, inside the Dialogs callback. The tests also reach through reflection in three places. They call Control.OnMouseDown/OnMouseMove/OnMouseUp on the chart to rotate the 3D view. They call OnKeyUp with Enter on p.cmbProducts after setting its text. And they read the non-public "_report" field off the Print Preview form to get the BarcodeXtraReport. The purchase and master-data tests each carry their own variants of the same steps. Those variants already differ: the master-data FillFileDialog picks the topmost ComboBox and defers its clicks with BeginInvoke, and its Saw returns a Boolean.

I am collecting these steps into one shared module and having ReportsTests call it, rather than copying one class's versions into the others. The module carries AllControls, Raise, TypeInto, TypeAndLeave, Later, FillFileDialog, PickInFindItem, Saw and Said. Where the copies disagree I settle on one behaviour each. Saw returns the count, which ReportsTests needs because it asserts 0 before an export and 1 after. FillFileDialog walks nested controls through AllControls, so it finds the file name box wherever it sits on the form. It matches the exact ComboBox type with DropDown style and accepts either "Save" or "Open". The reflection call on Control moves into Raise, so the chart's mouse lambda shrinks to Raise(chart, name, …). The Enter-key lookup becomes TypeInto(p.cmbProducts, "Brufen", Keys.Enter), since TypeInto takes an optional key that defaults to A.

The print-preview read should also become a single helper, PreviewReport, that yields the preview's report. I need to make sure it lives in the shared code and reads the same "_report" field. The barcode test keeps finding the "Print Preview" form itself, because it still closes that form afterwards.

One behaviour really does change. The old SaveAs clicked Save synchronously inside the Dialogs answer. FillFileDialog goes through Later, which queues the fill-and-click with BeginInvoke and returns True at once. For the Excel export on report button 1, and for the low-stock export, the file name is now entered after Dialogs hands control back. The "Export Done!" box that follows therefore still has to be seen by the same Dialogs and counted by Saw. The master-data tests presumably depend on this already, which is why deferring seems right here as well. The Saw(…) = 1 and IsXls assertions will show whether the ordering still holds. Recursion also means the search now finds nested controls. I need to check that no other exact ComboBox in DropDown style appears earlier in Mono's dialog, because FirstOrDefault would pick it.

Other places must follow. System.Reflection is no longer needed in ReportsTests. PurchaseTests drops its private Rows, Said, Raise, TypeAndLeave, AllControls, SaveAs and PickInFindItem, and MasterDataSteps goes away. Any MasterDataTests call that used the old Boolean Saw, for example inside Assert.True, needs a look, since the count is an Integer now. Any PurchaseTests use of Rows also needs checking, because it is not part of the shared module as far as I know.

There is no new production behaviour to test. The existing report tests are the check. The export must still write an OLE2 .xls to the chosen path with exactly one "Export Done!". The 3D chart must still react to the raised mouse events. The barcode label must still show name, price and barcode. An unknown product typed with Enter must still give the "Barcode not found…" message and leave txtBarcode empty.